The disaster-icon scripts carry leftover noise: redundant "as GameObject" casts on Instantiate results, cryptic local names like objB, oo and pp11, unused locals, and a comment that hedges about "the code shown". I want these cleaned up for readability without changing behaviour.

In the ball-lightning icon's Start, the comment on the static ID says it is never reset "in the code shown". That wording is odd in a source file, so I want it to state plainly that ID is never reset and idd keeps rising across levels. In the spawn code, the fireball clone is cast with "as GameObject" and held in a local named objB. Probably the fireball field is already a GameObject, so the generic Instantiate returns that type and the cast adds nothing. I'd rather drop the cast than add a second explicit cast. I also want to rename objB to ball so it matches curBall.

Behaviour has to stay the same. The clone still spawns at three quarters of the screen height, its kForce and kRadiusBlow are still scaled, and the BALL_START_GO callback is still registered. The same cleanup goes through the sibling disaster classes, which use the identical Instantiate pattern, and through ClassLevelController, ClassVeter and ClassIconController. In each disaster class I need to check that the field being cloned is typed GameObject before I remove a cast, or the code will not compile. No new test is needed beyond a successful compile and a quick manual play of each disaster.